The help control's content tree does not build when one of the help sections (application help, concepts, or the node library reference) has no folder available. Today this likely throws while the tree is being built, so users see no help at all instead of whatever help does exist. The tree should show the common help entry and every section whose folder is present, and quietly leave out any section whose folder cannot be found, so one missing help folder no longer breaks the whole help viewer.

InitializeContentTree first clears treeContent and adds the common help node. It then reads AppFolder, CoreFolder and NodesFolder, passes each to Path.Combine with ROOT_FILE to make the category nodes, and afterwards passes them to ParseDirectory through new DirectoryInfo, or to LoadNodesContent. If any of these properties can return null, and the need here suggests they can when the culture-specific folder is missing, then Path.Combine or the DirectoryInfo constructor throws. The whole tree then fails, including the sections that would have loaded fine. I still need to check how the properties work out their paths, to confirm that null really means "not available" and not some other state.

My plan is to read each property once into a local. They may do lookups on disk, and reading a property twice could in theory give two different answers. Then I guard each section on its own. Each category node is added and filled only when its folder is not null, and the add and the parse sit together inside the same block. That way a null folder leaves out its category node completely instead of leaving an empty node that points nowhere. I keep the order of the sections as it is now: application help, then concepts, then node library. One wider try/catch around everything would hide real errors and would still drop every section after the one that failed, so checking each section is the better choice.

The guard covers only null. A folder path that is not null but does not exist is left to whatever ParseDirectory and LoadNodesContent already do, and that probably deserves a look. A test should make one folder property return null and check two things: no exception is thrown, and the remaining categories still appear in the same order.